The Android camera page renderer is named CameraRenderer1. The trailing "1" suggests a leftover or duplicate and makes the code harder to read and search. It should carry a plain name, and every place that refers to it should keep compiling and behaving the same.

CameraRenderer1 is a PageRenderer that owns the camera and exposes a static Instance, which the last constructed renderer overwrites. Several places point at the class by name: the ExportRenderer assembly attribute that binds CameraPage to it, the dependency service that forwards ChangeFlash, SwitchCamera, TakePicture and the rest to CameraRenderer1.Instance, and the tests. The tests use typeof(CameraRenderer1) in two ways. One uses it to reflect CalculateLayoutProportional. The other uses it only to find the Droid assembly so it can look up AndroidCanvasView. I am renaming the class to CameraRenderer and updating each of these references together. Otherwise the build breaks, or the renderer export no longer matches.

This is a pure rename, so I am not changing any behaviour. The null checks stay as they are: ChangeFlash, SwitchCamera, TakePicture and TakeBoomerangPicture assume an instance exists, while StartCamera, StopCamera and TryToFocus skip when it is null. Any doc comment that names the old class also needs updating. I am tidying Preparehandler to PrepareHandler at the same time. The existing tests already cover the result: the layout proportion assertions and the canvas view lookup both have to resolve through the new type name. Any string-based references to the old name probably still need a check.